The shared base class for our scene tests is too thin for the map and loading tests we need to write. A save file written to disk by one test survives into the next, so tests can't trust a clean state or check whether a save happened. Map tests repeat the same lookups for a venue, its label and the label's animator, and have no easy way to fire tutorial actions or record the tutorial conditions that get raised. The base class should provide a clean start and these common helpers.

Today the SceneTest constructor clears the Host, points Application.persistentDataPath at a temp "potion-tests" folder and calls PlayerPrefs.DeleteAll. That resets the in-memory prefs, but the persisted PlayerPrefs.txt in that folder probably stays behind from an earlier test. A loading test that asserts no save happened (an ad is due, or ads are off) would then see a stale file and pass or fail for the wrong reason. So the constructor should delete that file too. I'll put its path behind a static SaveFile property so tests can call File.Exists on it without rebuilding the path. File.Delete raises no error when the file is missing, so the first run is fine. It does need the directory to exist, though, and that still needs a look.

The map tests keep repeating All<MapVenue>().OrderBy and Single lookups. I'll add Venue(index), Label(index) and LabelAnimator(index), each built on All<T>. Using Single means a missing or duplicated venueIndex fails loudly instead of returning the wrong object. For tutorials, Conditions() adds a listener and returns a live list of TutorialConditionEvent keys fired after that call. Tutorial(eventKey, pairs...) builds a TutorialActionEvent from alternating key/value strings and triggers it. An odd-length argument list would throw on the missing value, which is fine for test code. This needs System.Linq and System.Collections.Generic.